Two bugs in the tree-view user control. When a menu-type item is chosen, its suggested data name is overwritten at once with the part-style default, so menu items never keep their menu default. The module-name lookup also re-reads the text box rather than the name it just checked. Both should behave consistently.

In the data-name defaulting code, the branch that applies when the item is a menu sets m_DataName.Text from _LgTask.DefaultMenuDataName(PathName, _MenuDataType). The very next statement runs unconditionally and sets m_DataName.Text from _LgTask.DefaultPartDataName(Value), so the menu default is always lost. Making the part default the else of that condition fixes it and leaves the part path as it was. pvSendEnableApply still runs afterward in both cases. A test should check that a menu item ends up with the DefaultMenuDataName result and a part item with the DefaultPartDataName result.

In the module-name code, the guard tests _ModuleInfoList.Contains(NewModuleName), but the lookup calls GetByModuleName with m_ModuleName.Text.Trim(). If NewModuleName was set or normalised earlier, which is probably so, the lookup may use a different key than the one just checked. It might then fail or resolve to another module. Passing NewModuleName keeps the check and the lookup on the same key.